The check-in (open room) page under Welcome shows only fake data. The list always returns the same 1000 generated records, ignores the name, birthday, gender and address filters, and reports the generated count as the total. Editing always opens the same hard-coded record. Saving and deleting report success without storing anything, and export produces nothing. The page needs to work against the real MongoDB store: filtered, paged listing with a correct total, editing of the chosen record, real insert, update and delete, and a usable CSV export. The server and database should come from configuration.

Right now `WelcomeController` is a stub. `QueryList` reads the Name, Birthday, Gender and Address request values but never uses them. It fills a list with 1000 made-up `OpenRoom` objects and puts `listOpenRoom.Count()` into the `total` field, so paging and filtering in the grid cannot work. `UpdateRecord` ignores its `id` and returns a literal model. `SaveRecord` gives a new record a GUID but never persists it, and the update branch is empty, so whether it reports success depends only on how `bo` starts. The delete action sets `result = true` whatever happens. `ExportMethod` has an empty try block. `Index` also doesn't call `InitPage` the way `UpdateRecord` does.

The project already references the MongoDB driver and has `MongoTables.OpenRoom`, so I'll hold a typed `MongoCollection<OpenRoom>` on the controller. I'll build it from the server and database names in app settings rather than hard-coding a connection, so each deployment can point at its own instance. For the query I'll build a `Document` spec and add each filter only when its request value is non-empty. With no filters the spec is empty and matches everything. These are exact-match filters, not partial matches, which I think is acceptable for now. Paging uses `Find(spec, (pageIndex - 1) * pageSize, pageSize)`. I still need to check how `pageIndex` and `pageSize` are parsed above, because a zero or missing page index would produce a negative skip. The total has to come from `collection.Count(spec)`, not from the page's length. Otherwise the grid would think there is only one page.

Edit becomes `FindOne` on `id`, and an unknown id gives a null model, so the Detail view needs a look to confirm it copes with that. In save, a null `id` means an insert with a fresh GUID and `bo = true`. Otherwise it is `Update(model, new Document("id", model.id)) > 0`, so saving a record that no longer exists reports failure instead of pretending to succeed. Delete returns `Remove(doc) > 0`, so a second delete of the same id fails. I'm keeping the string `id` field as the key, not the Mongo `_id`, because the grid and the detail form already pass that value around.

For export I'll write CSV directly to the response. The header row comes from the public property names of `OpenRoom`, found by reflection, so new fields show up without extra work. Every value is quoted with embedded quotes doubled, which handles commas and quotes in addresses. Null values become empty strings, and a null list still gives a header-only file. The content type and the attachment disposition make the browser download the file as OpenRoom.csv.

Tests should use a real or disposable collection. They should check that each filter narrows results and that an empty filter returns everything. They should check that the page size and offset are respected while `total` still reflects the whole filtered set. They should check that edit loads the record by id, that insert and then update change the stored values, and that deleting twice succeeds once and then fails. For export, they should check that the CSV header matches the properties and that values containing quotes or commas are escaped correctly.